The record history entity for ServiceTerritoryWorkType no longer builds. The field attribute on its field enum is now declared directly in the connector's root namespace, not in a separate attributes namespace. This file still reaches it through an alias to the old location. Sibling entities such as WorkPlanHistory are being moved to the new locations in the same pass. This file needs to follow so the connector compiles again. Each enum member must keep exactly the same field metadata (name, type, Salesforce type, and the three flags) so field lookups behave as before.

The entity opens its namespace with a `using Attributes = PelroLor.G4S.SalesforceConnector.Attributes;` alias. Each member of the nested field enum carries `[Attributes.FieldEnum(...)]`. The members are Id, IsDeleted, ServiceTerritoryWorkTypeId, CreatedById, CreatedDate, Field, DataType, OldValue and NewValue. The connector's types are being regrouped. In the sibling files, FieldEnum is now referenced as `PelroLor.G4S.SalesforceConnector.FieldEnum`, SObjectField is under Entities, and EntityBase has moved from Base to Entities. So the alias now points at a namespace that probably no longer holds the attribute, and every attribute use in this enum breaks.

I can drop the alias and write `SalesforceConnector.FieldEnum`. Inside `PelroLor.G4S.SalesforceConnector.Entities`, the name `SalesforceConnector` resolves by walking outward through the enclosing namespaces, so this reaches the attribute's new home without repeating the full path the way WorkPlanHistory does. I could re-point the alias at the root namespace instead, but an alias named Attributes that no longer refers to an attributes namespace would mislead readers. I also avoid bare `FieldEnum`. The file still imports Services and SalesforcePartner, and a short qualifier keeps the reference unambiguous whatever those namespaces contain.

The constructor arguments must stay exactly as they are. The enum's doc comment says they must match the SObjectField entries in the nested Fields class, so only the qualifier changes. The DataType, OldValue and NewValue members keep their nillable flag set to true, and the OldValue/NewValue comment about anyType being exposed as string stays. Whether the Services using is still needed after the regrouping needs a look. If Fields refers to SObjectField unqualified, it should now resolve from Entities without that import. The remaining entity files under this namespace probably need the same alias removal.

A test should read the attribute on each enum member by reflection and check that its name, type, Salesforce type and flags equal the matching Fields entry. That pins down both that the attribute resolves to the relocated type and that no metadata drifted during the edit.